Two problems in the mail search window need fixing and covering with tests. First, clicking Search again while a search is still running starts a second search next to the first, so the same mail can appear twice in the results. Second, a file that fails to open still gets a root in the tree and shows "NSF File Loaded Successfully!". Both mislead the user about what was actually searched.

Today buttonSearch_Click creates a new Thread on every click and keeps only the latest one in searchThread. An earlier search keeps running and probably keeps adding to searchResultList, so results double up. Disabling buttonSearch does not stop a handler that is invoked directly. Ignoring the click would also work, but Stop already aborts searchThread, so the simplest consistent rule is that a new click first aborts a search that is still alive and then starts a fresh one. In the existing "eve" test I fire an extra click before the helper runs the search. I then assert that the visible result is still only "Team meeting notes" and that searchResultList holds exactly one message, which catches duplicates even if the list view hides them.

For loading, the catch block currently calls GenerateTree and shows the success message, so a failed file looks like it loaded. I change it to show the exception's message and add no root. My test writes a plain-text "broken.nsf" into a fresh folder and opens it together with the good "mail.nsf". It asserts that the tree has only the "mail.nsf" root and that Ui.Seen never recorded the success message box.